The save/load screen's private close method is named ClosePlanningPanel, though this class has nothing to do with a planning panel. The name probably survives from code copied out of another screen. It misleads anyone reading the class, and the doc comments point at it when they explain the screen's lifetime and the pairing of the hide and show pause-UI events. The method should carry a name that says it closes this screen, and the comments that mention it should match. Behaviour must stay exactly the same.

The close method on SaveLoadUiLayout triggers DecreaseUiLayerIndex and ShowPauseUiGameEvent. Its own comment says it then destroys the screen, so nothing may touch fields afterwards. It is called from three places: the back or cancel branch, the end of the new-save flow once the name and confirmation panels are deactivated, and the end of the overwrite-confirmed path after SaveFileContent. Two comments also name it: the class summary about when the screen is destroyed, and the remark in setup that pairs HidePauseUiGameEvent with the show event fired on close. The name ClosePlanningPanel describes none of this, so I'm renaming it CloseScreen.

It is private, so only this class can call it. But Unity can bind methods by name through serialized UnityEvents or SendMessage, so I need to search the project's scenes and prefabs for the old string. Unity's button inspector lists only public methods, which makes a private binding unlikely, but I'll check anyway. I'll also grep for any other file that names ClosePlanningPanel in text or comments. I'm not adding a public wrapper or renaming across other screens. The goal is only a clear name here, with no change to the call order.

Every call site keeps its position, so the rule that nothing runs on the object after closing still holds. There is no new behaviour to test. An existing or simple play-mode check should still confirm that each exit path brings the pause UI back and lowers the UI layer index.